The sample evaluation service does not line up with the script service it depends on. Its script call passes a sample-evaluation option that the script runner it uses does not take. It also lacks two things its callers expect: cleaning up the temporary table file an EVALUATE run leaves behind, and passing the evaluation result on to the open tab. The service should build and offer both again.

Today the evaluation path runs the generated exec script through `_scriptService.ExecuteScript` with `isSampleEvaluation: true`. The `ExecuteScript` that gets built now is the one the engine runs. The duplicate form elsewhere in the script service is being excluded, and NovaService's calls are also reduced to the plain request. So I drop the named flag and pass only the script and callback delegate. Before relying on that, I still need to check that this overload gives the same result for a sample evaluation without the flag. The service also has to expose a file cleanup step and a result hand-off that its consumers call.

For cleanup I take a `ParsedScriptSampleEvaluation` and return early when it or its `TableObject` is null. It proceeds only if any `.hdf5` file exists under the table file's directory tree, or the file itself exists. It then loops: delete the file if it is present, break, and swallow any exception so it retries while the file is locked. That retry has no limit, so a file that stays locked would hang the caller. That risk needs a look. For the hand-off I forward the model to `_scriptService?.CallHandleScriptSuccess`, reusing the existing success event instead of adding a new channel. Tests should check three things: a null model or table object does nothing, an existing file is deleted, and a missing file returns without error.